When the UI test harness launches the program on its own STA thread and something goes wrong during startup, such as a constructor throwing, the exception is lost on that background thread. The test then sits for up to 60 seconds and reports only "The program did not start" plus the dialogs it saw. That wastes time and hides the real cause. A startup failure should end the wait right away, and the error the test reports should carry the original exception so the actual problem is visible.

Right now the startup routine spins up a background STA thread. That thread sets the culture, starts a WinForms timer wired to Answer, sets ApplicationFolder and FolderSaveName, constructs frmSARTCards, and runs it. The calling thread waits on the shown event, which is signalled only from the form's Shown handler. If anything before Shown throws, for example the frmSARTCards constructor or Application.Run itself, nothing on the worker thread catches the exception; IsBackground being true does not change that. Nothing signals shown, so WaitOne runs its full 60000 ms and the test throws a bare exception listing only Seen.

I want the thread body to capture any exception into a local that the caller can read, and to set shown so the caller wakes immediately. The caller then throws when the wait times out or when a failure was recorded, passing that failure as the inner exception. The message text and the Seen listing stay as they are. That is simpler than an Application.ThreadException handler or AppDomain.UnhandledException: the first does not cover failures that happen before the message loop starts, and the second is process-wide and could tear down the test host.

On edge cases: an exception thrown after Shown, while the form is running, still lands in the catch block, but by then the caller has already returned, so that path only stores a value nobody reads. That is acceptable for a startup check. The worker thread writes failure before calling shown.Set(), and the caller reads it only after WaitOne returns, so the signal orders the write before the read. A test should pin down two things when construction fails: the wait returns well short of the timeout, and the thrown exception's InnerException is the original error.